When recharging an account and confirming with Yes, the server's reply to the confirmation step is thrown away. The loop then reacts again to the text from the first request, so the user sees stale information. The confirmation's actual answer should be what drives the next step and what the user sees.

In bnReCharge_Click, the first server response goes into info. The loop tests HttpStatus, shows info in a Yes/No "充值确认" box, and on Yes calls Module1.UserRechargeSure. That call's return value goes into a separate local, s, which nothing ever reads. The next pass tests HttpStatus again, but the confirmation box still shows the old info text. So after confirming, the user is probably shown the original prompt again instead of the result of the confirmation. The fix is to write the UserRechargeSure result back into info and drop s entirely. Keeping s and adding a second branch to display it would duplicate the loop's existing handling, and the loop already treats info as "the latest server answer".

How HttpStatus is set per call still needs a look, so I can tell whether the loop ends properly on success. A test should confirm that after Yes, the next dialog or exit reflects what UserRechargeSure returned, not the first response. It should also confirm that choosing No still breaks out quietly.